In the printed SK2130 report, when the store total (店舗合計) option is off and the last store group has only one staff member, that store's 合計 footer line prints the set rate and share figures of the store before it. In the sample data this affects 駅前店. Every store's footer should show its own ratios, whatever its position or size. This matters because the wrong numbers look plausible, so nobody is likely to notice them on paper. I want a regression test that prints with the store total turned off and checks the 駅前店 footer.

In RptSK2130_Out's fetch routine, mintTenpo is the store key the group-footer lookups use. It is taken from txtTENPO_CD and lblH_TENPO_CD before the current row's store fields are assigned, so it reflects what the controls held from the row before. The EOF check comes before that block. On the final call, after the last detail row has been served, the routine returns early and never refreshes mintTenpo. When the last group is a single row, as with 駅前店 when 店舗合計 is unchecked, mintTenpo was last taken while the controls still held the previous store. The footer therefore looks up 本店's ratios. Moving the mintTenpo block above the EOF check means the EOF call also picks up the controls, which by then hold the last store.

I could special-case the footer or cache the store code when a row is assigned. Moving the block is the smallest change, and it keeps the existing read-before-assign behaviour. I should check that calling it on the EOF pass is safe. If txtTENPO_CD is blank, the `= Nothing` comparison gives 99999. Otherwise CInt on lblH_TENPO_CD needs a numeric label, which the header should still hold. The first call, where the controls are probably empty, also needs a look.

For the test, I will turn the existing F6 print test's body into a shared helper that takes the chk1_2 state. It returns the printed page text and passes back the panel message, so the existing F6 assertion stays the same. The new test prints with chk1_2 unchecked and finds the line containing both 駅前店 and 合計. It asserts that this line and the 非会員 line two below it each repeat "3 6 2.0 7,000 100.00% 0 0.00%" three times. That pins the footer to 駅前店's own figures rather than the previous store's.